When a link's stage is set and its parent is marked as having children, the two updates to portal_sys_object_links go to whatever database the connection defaults to. They miss the configuration database when that is a separate database. These updates should reach the configured config database so that link metadata stays consistent.

In this method I compute int_stage and then run two UPDATE statements against portal_sys_object_links. The first sets stageid for this.link_id. The second sets haschildren=1 for str_parentid. Both use a bare table name followed by this.obj_db.rowlock. So they resolve against the connection's current database and not the configuration database. The obj_db object already exposes configdb, probably a database/schema prefix that other queries use for system tables. When the config tables live elsewhere, these updates touch the wrong table, or none.

The smallest fix is to prepend this.obj_db.configdb to the table name in both statements and leave rowlock and the quote escaping as they are. I assume configdb is an empty string or ends with its own separator, so plain concatenation gives valid SQL; that still needs confirming. The count query that produces int_recordcount probably also needs a look for the same prefix. A test should confirm that both stageid and the parent's haschildren flag change in the config database when it differs from the default one.